Tapping player 3's send/read image behaves like tapping player 2's. On startup, the app also asks about restoring the saved configuration even when the saved value matches today's. Player 3's tap should act on player 3, and the prompt should only appear when the values differ.

There are two separate problems. The gesture setup wires tapImagemSendReadPlayer3.Tapped to imagemSendReadPlayer2_Tapped. That looks like a copy-paste slip, so tapping player 3's image runs player 2's logic. I'll point it at imagemSendReadPlayer3_Tapped. That handler probably exists already, and I should confirm it is defined and mirrors the others. The player 4 wiring just below deserves a look too.

In the startup branch, configuracaoAtual is read back from localSettings and VerificaConfiguracaoAtual is then always called. That method is async void and not awaited, so the alert opens while the constructor keeps running. When the stored value equals indiceInicial, asking the user is pointless. I'll only call it when configuracaoAtual != indiceInicial and update the comment to match. I'm guarding at the call site instead of inside VerificaConfiguracaoAtual, because other callers may still want the unconditional prompt.

Tests should check that tapping player 3 updates player 3's state and not player 2's. They should also check that no alert appears when the saved configuration equals indiceInicial, and that the alert still appears when the two differ.